In the TD-SCDMA ModAcc plugin, the folder name "ModAcc" is hard-coded in two places: the settings panel and the measurement attributes. If they drift apart, the panel silently shows no settings or the wrong ones. The name should be defined once and shared.

Right now SettingsPanel keeps its own private const MeasurementFolder set to "ModAcc". GetSettings uses it to filter the mode attributes down to those in that folder whose Access is ReadWrite. MeasurementAttributes declares an identical private constant, so the string lives in two places with nothing tying them together. A rename in one would quietly empty the settings list.

The simplest fix is to widen the constant in MeasurementAttributes from private to internal. SettingsPanel can then drop its copy and refer to MeasurementAttributes.MeasurementFolder. Both types are internal and in the same namespace, so internal access is enough and nothing public changes. I keep it in MeasurementAttributes, not SettingsPanel, because that class probably owns the attribute definitions. The filter logic stays the same, including the ReadWrite check. A test should confirm that GetSettings still returns only ReadWrite attributes in the "ModAcc" folder and excludes read-only ones and other folders.